In the BER engine's coder-chain setup code, several method-local variables are named with the m_ prefix, the same prefix used for class fields. Examples are the rate-matching, data-mux and physical-channel-segmentation stages built inside methods, and the per-transport-channel decoder array. Some decoder-side locals are also named as encoders or segmenters when they are really decoders or de-segmenters. This makes it easy to mistake a temporary for object state, or to misread the direction of the chain. Locals should follow ordinary camelCase naming and match what they hold. Behaviour must not change.

In this file, the methods that build the chain each create a processing stage as a local. One is the RateMatching built from m_CoderNode_TrchOut.Length, _dpdchSetting.TrchSetting and N_DataBits. Another is the DataMux built from numberOfIn. The third is the PhyChSegmentation built from numberOfData. Each is wired to its source nodes and then wrapped in CoderNode outputs, which are stored in real fields: m_CoderNodeRmOut, m_CoderNodeTrMuxOut and m_CoderNodePhyChSegOut. The locals are named m_RateMatching, m_DataMux and m_PhyChSegmentation, so at a glance they look like fields. A reader could easily assume the stage object is kept on the instance when it is only reachable through the CoderNode wrappers.

The fix is to rename them to plain camelCase: rateMatching, dataMux and phyChSegmentation. I could promote them to actual fields to match the prefix, but nothing reads them after setup, so keeping them local and fixing the name is the right direction. Every use inside each method has to follow. That covers the ConnectSourceNode calls, the NumOfOutPorts reads that size the output arrays, and the CoderNode constructors. A missed use would be a compile error, not a silent change, so the compiler checks the rename for me.

The same cleanup belongs in the neighbouring decoder code. The jagged array of TrchDecoderRFSegToCrc is called m_trchDecoders but is local, so it becomes trchDecoders. In the per-transport-channel decoder, some names say the opposite of what the objects do. ChannelDecoding sits in channelEncoder, so it becomes channelDecoder. CodeBlockDeSeg sits in codeBlkSeg, so it becomes codeBlkDeSeg. DeConcOfTrBlks sits in concOfTrBlks, so it becomes deConcOfTrBlks. Their CoderNode outputs and arrays get matching names. I also want to drop a using alias, mwfCE, from another file where it appears unused, since that file is already inside the same namespace. Whether anything still refers to it needs a look before removal.

Since these are pure local renames, there is nothing new for a test to cover. The useful check is that existing BER engine runs give identical decoded output and bit error counts before and after, with the same stage wiring and output node counts for each DPDCH setting.